The code that turns a PNG file on disk into a centred sprite is copied in several places, including the art-folder loading in GlobalPrefabs and the town screen backgrounds. The copies have drifted: only the town screen names its texture after the file. Load PNG sprites one consistent way everywhere.

Right now GlobalPrefabs walks each art folder's PNGs in ordinal order. For each file it creates a 2×2 Texture2D, calls LoadImage on the file's bytes, and wraps the result in a Sprite with a pivot at 0.5,0.5. TownScreenBase.Start repeats the same steps, but it also sets texture.name. So the art textures come out unnamed, and that probably makes them harder to tell apart when debugging. I could fix the naming in one place only. Putting a single static loader in Utility is better, because both callers then get identical behaviour and any later change applies to both.

The helper names the texture after the full path it was given. For the town screen that is the same string it already used, BgTextureLoc plus ".png". For GlobalPrefabs the name becomes the file path, while the DynamicArt still keeps the bare file name. Utility needs System.IO, and TownScreenBase no longer needs it. A test should check that a loaded sprite's texture name equals the path and that its rect covers the whole image.